The Fee Collections report's "Fee Between Dates" search gives the wrong total when a student pays transport or extra fees such as a bus fee or an excursion. The total should include every kind of fee collected in the date range so the figure matches the cash taken.

In frmfeeTransView, choosing "Fee Between Dates" and searching between dtfr and dtto fills txtt with a total. A collection that is only April's bus fee (200) plus the excursion (300) should show 500. The summing query or loop probably adds up only the tuition-style fee columns and leaves out the transport and extra-fee amounts that FeeCollectionForm saves. That needs a look at how the save step records each kind of due, and whether the report reads those same columns or tables. The fix belongs in the report's totalling, not in the save step, because the collection form already records what was paid.

The test should pin down the exact case: one student, S2, pays only non-tuition dues on PayDay, and the search uses PayDay as both the start and end date. If the total is 500, those payments are counted and the same-day range includes the day itself. I should also check that adding these amounts does not count tuition twice for rows that mix fee kinds.